The error-filtering helpers in the report-building class are hard to read and partly misleading. Each one stores its filtered list in a local that is returned at once. Several of those locals are named after the wrong category: the inter-stay error helper uses a "stab" name, and the inter-stay alert helper uses a "stay coherence" name. The stay-number column of the detail report also calls ToString on a value that is already a string. I want these spots tidied so the names match what each list holds. The generated reports must stay byte-for-byte identical.

Each private helper (the stab errors, stay-coherence errors, stay-coherence alerts, inter-stay errors and inter-stay alerts) filters either _OlstErr or _OlstAlerte. It keeps the entries whose sCode_Err is in one of the code sets under GENRHACodesErreurs: OLstErrStab, OLstErrCohSej or OLstErrCohInter. It turns the result into a list, assigns that list to a local and returns the local. The locals add nothing, and some give wrong information. OLstErreurInter puts its result in OLsterreurStab, and OLstAlerteCtrlInter puts its result in OLstAlerteCoherenceSejour. That looks like copy-paste from the stab and stay-coherence helpers. Anyone reading the inter-stay code would think they were looking at the wrong code set.

I could rename each local to fit its helper. It is simpler to return the Where/ToList expression directly. That drops the misleading names without inventing new ones, and each method becomes one expression whose filter shows its meaning. The return type stays List<ErreurSSR>. The receiver and predicate stay the same. Callers, including the general report that subtracts alerts from errors code for code, get the same lists in the same order.

In the detail report writer, the fourth field is ErrsTri.Key.sNumSej.ToString().PadLeft(7,' '). sNumSej is a string, since the rules collect stay numbers into a List<string>, so ToString only adds noise and I remove it. A null sNumSej throws a NullReferenceException whether ToString is there or not, so that case does not change. The other fields stay as they are. The period is still padded to two digits with '0', the RHS sequence is still written with ToString, and the count is still ErrsTri.Count().

The legend writer gets the same kind of cleanup at the same time. It has a redundant string cast on _legDef_file, a redundant ToString before PadLeft on sNumSeqRHA, and a grp alias of group. Nearby rule methods have placeholder names such as lToto, resgV101, pparRefCh and lstLocalLight. I rename these to say what they hold, for example the S604 and S605 error sets, the valid stays, the day-hospital stay-coherence rows and the stays whose exit week matches. No filter, join or condition changes. A useful test runs the report generation on a fixed sample of errors and alerts and compares the output files with ones produced before the cleanup. The sample should include inter-stay codes, stay-coherence codes and short stay numbers that need space padding, so that the filtering and the padding both stay the same.